The test suites each carry their own copies of the navigation steps from Home to a parking's search page, the ten-key number search, and the fee page. These copies have already drifted apart. Tests should share one implementation of these steps on the phone driver, so that fixes land in a single place.

Right now one test class has a private SearchNumber(phone, digits) and an AtParking helper that hardcodes "select 3 {item}". A LogIn helper there also hardcodes "select 3 0". A different test class has its own private ToTheFee(phone, parking, number), and that one reads the list size with phone.Number("list:") rather than assuming 3. The same sequence lives in several places with different assumptions about the parking list. The version that reads the count is the better one, so the shared version should use it.

I'll put ChooseParking, SearchNumber and ToTheFee on Phone itself, next to LogIn and Code. A static helper class would also work, but Phone already holds the Tap and Do conveniences, so these belong beside them. ToTheFee keeps the defaults of parking 0 and number "12", which the callers that pass no arguments rely on. ChooseParking assumes the caller is already on Home, either as a guest or logged in. Every caller then switches over and the private copies go away. The existing tests should still pass unchanged: the search-type page, VehicleConfirmationPage after "12", and the fee page for parking 2 with "77".